On the judges' scorecard dialogs, the Auto-Fill and Test Judge Scores buttons depend on a designer-set DialogResult of Cancel to start a close, which the form then silently blocks so the dialog stays open. Nothing in the click handlers shows this, so the behaviour is easy to break. If someone clears that property, the one-shot guard stays armed and swallows the user's next real Cancel or Submit. The Copy button on the placings preview has the same problem. The "click, work, stay open" behaviour should follow from the handler code itself, not from a hidden designer property.

Right now btnAutoFill_Click sets bPreventFormClose, calls SetUnplacedAthletes, and clears the flag in the Catch if that throws. btnTestJudgeScores_Click opens the undercover-judge scorecard modally under the same guard. Neither handler closes anything itself. The close comes from the button's DialogResult Cancel in the designer. FormClosing sees the flag, cancels that one close, clears the flag, and redoes the test-judge check so the button blinks only while undercover scores are missing. The dependency is invisible from the handler. If the DialogResult is dropped, the flag is never consumed and blocks the next legitimate close.

I want each handler to end with an explicit Me.Close(), so the close the guard cancels sits right next to the code that arms it. On the normal path, FormClosing cancels it and clears the flag. When SetUnplacedAthletes or the test path throws, the flag is already cleared, so the dialog closes as it does today. The DialogResult Cancel on these buttons probably has to be cleared in the designer too. Otherwise a click would start two closes: the guard cancels the first and the second goes through, closing the dialog. I still need to check that. The doc comments that mention the DialogResult need rewording to describe the Close at the end of the handler.

The same pattern appears in frmJudgesScorecards, frmJudgesScorecards_9, frmJudgesScorecards_11 and frmJudgesScorecards_Test, and in btnCopy on frmPlacingsPreview with bCancelClose. All of them should change the same way. A test should check three things. After an auto-fill or test click the dialog stays open and the flag is cleared. A following Cancel or Submit then closes it normally. When the work throws, the click closes the dialog.